This security-object class, like many of its neighbours, is cluttered with casts that do nothing: a range-validation bound written as a cast int literal, and date setters that cast `value` to the type it already has. The noise makes the conversion logic harder to read and review. It should be tidied without changing any behaviour.

The `CardNumber` attribute passes `(Int32)(0)` as the lower bound to `ControlIntegerRangeValidation`. A plain `0` is already an int, so the cast adds nothing. The upper bound stays `(Int64)long.MaxValue` for now. The two date setters, including the one tied to `ActivationDateTime`, assign `(DateTime)value` to a `DateTime` local. Since dropping the cast must still compile, `value` is probably already `DateTime`, which makes the cast a no-op. The UTC conversion after it depends on the value's `Kind` and is left alone. I do not touch the converters or make them nullable.

The same sweep covers sibling classes. There, `(object[])value.Values` casts are dropped where `Values` is presumably already an object array. `ObjectIdentifier` casts only used to reach `.Guid` go too, along with a few literal casts in attributes. I keep behaviour-bearing casts such as `(Int32)...[0]`, because those unbox. Existing tests should still pass. A test should pin down that `CardNumber` still validates from 0 up to `long.MaxValue`, and that Local and Unspecified inputs to both date setters are still stored as UTC while Utc inputs are stored unchanged.